The licence view is not part of the headless player's scene, so nothing checks what it shows. A licence without an expiry probably makes it fail instead of just hiding the expiry section. Users should see their licence's product code, and for a trial the days left. I want this to work and to be covered by a test in the history jobs suite.

In `LicenseView`, `TrySetExpiryDate` reads `license.LicenseExpiry.DaysRemaining` and `IsTrial` straight away. When a licence carries no expiry, `LicenseExpiry` is probably null and this throws. The normal signed-in test user has exactly that kind of licence, so the view would break on the most common case. I'll add an early `return false` when `LicenseExpiry` is null, which lets the caller leave the expiry section hidden. I could instead give the licence model a default expiry object, but that would change what "no expiry" means for other code. A guard in the view keeps the fix local. The headless player also has to build the view. I'll register it with `View<LicenseView>(canvas, "License")` next to the device vitals view, so it sits under the canvas before the context installs.

The new test creates a tenant and a project, opens the project and finds the `LicenseView`. For the plain licence it should show the code "TBB" in `LicenseFieldLabel`, with `LicenseContent` active and `ExpiryContent` inactive. It then passes a refreshed token holding a 12-day trial to `view.Licensing.Validate` and expects success. After that, `ExpiryContent` should be active and `ExpiryFieldLabel` should read "You have 12 days remaining on your trial." This covers both the null-expiry path and the trial wording.